Several local variables in this file have names that mislead the reader. Folder item-count limits (counts) carry an `i` prefix, which reads as an index. History entries are called `oQ` and `oX`, which say nothing about which is the new entry and which is the existing list entry. A flag named `bNull` is true when the value is *not* null. This makes the history-deduplication and context-menu enabling logic hard to follow and easy to get wrong when edited. The variables should be renamed so each name says what it holds, with no change in behaviour.

The file uses Hungarian-style prefixes: `i` for ints and indices, `n` for counts and sizes, `o` for objects, `b` for bools. The folder-item bounds `iDirItemsLe` and `iDirItemsGe` are `long` values. They start at -1 and are set from `Param.DirItemsLe` and `Param.DirItemsGe` when `cxDirLe` or `cxDirGe` is checked. Then they go to `oDirParam.Set`. They are counts, like `oParam.nSizeLe` and `nSizeGe` elsewhere, so the `n` prefix fits and I will rename them `nDirItemsLe` and `nDirItemsGe`.

In the history routine, `oQ` is the newly built `FindHistory` for the search just run. `oX` is each entry pulled from `cmCmbBox.Items` while the code looks for a duplicate. The routine compares `sHistItem` strings and `eExecute` values. When it finds a match it copies the list entry's `eExecute` onto the new one, removes the matched index, and inserts the new entry at position 0. Two passes use the same shapes, and with single letters it is easy to swap the two objects when reading the conditions. I will call them `oNewHist` and `oListHist`. Both loops declare their own loop-local variable, so renaming each in place keeps the scoping as it is.

The context-menu helper has `bNull = bEna != null`. This is the inverse of what its name says, and a reader could flip the ternaries `bNull ? bEnable : bFind` in their head. The flag means "an explicit enable state was passed", so `bEnaGiven` states that. `bEnable` then stays `bEnaGiven && (bool)bEna`. The use in `AddMenuItem` and the four `AddSubMenuItem` calls for update/create columns 1, 3, 5 and 7 all change together, and none of their expressions change otherwise.

I considered going further. I could turn `bEna` into a non-nullable parameter with an overload, or pull the duplicate-search loops into one helper, since the two passes differ only in comparing against `Param.eExecute` versus `oNewHist.eExecute`. Both would change structure and risk behaviour. This job is readability only, so I am keeping to renames. If the loop merge is wanted later, it will be easier with the clearer names.

All of these are locals or method-body variables, so nothing outside the methods refers to them. I still need to check that no other variable in the same scopes is already called `nDirItemsLe`, `oNewHist`, `oListHist` or `bEnaGiven`, which would shadow or collide. Comments like 「ファイル名と日時指定」 need no edits.

Since behaviour must not change, a test should show the same outcomes as before. Running the same folder search with the item-count checkboxes on and off should pass the same bounds, including -1 when unchecked. Repeating a search should still move the matching history entry to the top without duplicating it, and should keep the existing entry's `eExecute`. Opening the update-tab context menu with `bEna` as null, true and false should enable the same submenu items, based on whether the list item's subitem text is empty when no value is given.